The NavigationBar resource code is hard to follow because its nested helper types and methods have short names like `ay`, `au` and `alf` that say nothing about their purpose. A reader cannot tell which visual transition a helper builds or what a method does without tracing every call. Please give these helpers and their storyboard-building methods names that describe the transition they handle (for example, hidden state, down direction, opening) and what they do. Behaviour must stay exactly the same. Only readability and maintainability of the template code should improve.

The nested class `ay` holds a `VisualTransition` in `c292` and a back reference to the shared builder `au` in `ale`. Its method `alf` creates a `Storyboard`, adds `ObjectAnimationUsingKeyFrames` children, sets each one up through a handler cached with `??=` in a field of `ale`, and only at the end attaches the storyboard to the transition. `au.SetupTransition1` creates the `ay` helper, stores the transition on it, and registers `alf` through `MarkupHelper.SetVisualTransitionLazy`, so the build is deferred until the transition is first needed. None of this logic is wrong. The problem is that names like `ay`, `alf`, `ax` and `au` hide which transition each helper serves.

I want to rename these by role and not just add comments, because comments drift while names show up at every call site. Each helper becomes a scope named after its transition. `ay` becomes `HiddenDownOpeningScope`, its siblings become `HiddenUpClosingScope`, `CompactUpClosingScope` and so on, and `au` becomes `VisualStateBuilder`. Every scope's build method gets the same name, `BuildStoryboard`, since they all do the same job, and the type name already tells them apart. The `Setup…Transition` methods on the builder get matching names. I am keeping the field names `c292` and `ale` so the change stays a pure rename.

Because the types are partial and spread across files, every declaration part, the back-reference field types, the `new` expressions and the `Action` or method-group arguments passed to `SetVisualTransitionLazy` all need to move together, including the XML doc comments that mention old names. The compiler is the main check. A test should still confirm that each transition's `Storyboard` is null until first use, and that after first use it holds its children in the same order with the cached handlers reused.